Popup code routes messages with bare numbers: handler ids 4, 5 and 6, plus event types like 0, 1, 4 and 5. Nobody can tell which manager or event is meant without digging elsewhere. The routing should name the scene managers and events so the message flow reads clearly and stays consistent across popups.

In PopupInSceneManager, when the last popup is despawned, the code builds a MessageData with EventType 0, From 6 and To 5 and pushes it to SceneManager. Its message handler only acts on data whose To is 6. The comments then repeat "handler 6 to handler 5", which explains nothing. The same literals appear in OptionPopup, OptionInGamePopup, MessageCenterPopup, DebugPopup and IntroFlyerPopup. That means any change to a handler id would have to be found by hand in each of those places. I'll use the existing named ids in MessageDefinition (POPUP_MANAGER, LEVELSELECT_MANAGER, GAMESCENE_MANAGER). For event 0 I'll use MessageDataDef.SHOW_GUI_IN_MAP, and I'll reword the comment to say the map is told to show its GUI.

This is meant to be a pure rename. Every constant must hold the value it replaces: POPUP_MANAGER must be 6, LEVELSELECT_MANAGER 5, GAMESCENE_MANAGER 4, and SHOW_GUI_IN_MAP 0. Otherwise routing breaks without any error. In the other files, DebugPopup's events 1, 4 and 5 become GameSceneEventType.Resume, Win and Lose, and I still need to check that those enum values are 1, 4 and 5. A test should pin down two things. Closing the last popup should push a message to handler 5 with event 0. A message sent to handler 6 should still reach the switch.